Five login entry points in the network manager (StartLogin, StartLoginEx, Login, ChannelQuickLogin and QuickLogin) each hold the analytics event type in a local named `p1`. The name says nothing about what the value is, so anyone reading or changing the login analytics has to trace it to understand it. Please give that local a descriptive name in all five methods so the code is easier to read and keep up. The notifications sent to the server, their labels, and the once-per-install "t_" PlayerPrefs flags must behave exactly as they do now.

Each of the five login methods contains the same pattern. It declares a `NotifyType` local called `p1`. It checks a per-method PlayerPrefs flag ("t_StartLogin", "t_StartLoginEx", "t_Login", "t_ChannelQuickLogin", "t_QuickLogin"), and when that flag is still 0 it fires a `GameAnalytics` event. It then sets the local to `NotifyType.APP_LOGIN_START`, passes `p1.ToString()` to `PostNotifyToServer` along with a label and the calling method's name, and sets the flag to 1. The comment in StartLogin explains the point of the flags: each step is reported once per install, not once per login.

The only problem is the name. `p1` reads like a positional parameter. It gives no hint that it carries the notification type sent to the server, and that confusion repeats in every one of the five copies. My plan is to rename it to `notifyEvent` everywhere it is declared and used. That name says what the value is for. Nothing else changes: the declaration stays in the same place, and the assignment and the `ToString()` call stay as they are. The string reaching `PostNotifyToServer` is therefore still the enum name of `APP_LOGIN_START`.

The code offers other options. The local is assigned and used only inside the `if`, so I could drop it and pass `NotifyType.APP_LOGIN_START.ToString()` directly. I could also fold the whole flag-check-and-post block into one shared helper, since the five blocks differ only in the flag key, the label and the caller name. Both are reasonable cleanups. Both also change the structure of code that other people may be editing, and the helper would be a real refactor that needs its own review of the flag semantics. A pure rename gives the readability gain without any behavioural risk, so I am keeping this step that narrow. Moving the declaration inside the `if` is similar: tidier, but outside what is being asked.

The edge case to check in a rename is a name clash. Before applying it, I need to confirm that none of these five methods already has a local or parameter called `notifyEvent`. A duplicate local would simply fail to compile. A field with that name on the class is the more subtle risk, because the new local would shadow it inside these methods. Nothing in these method bodies refers to such a field, but I still want to search the class for one so that the shadowing doesn't catch a later editor off guard.

Nothing outside these methods should need to change. The variable is method-local, so no callers, serialized data or server contracts depend on its name. The analytics labels and the PlayerPrefs keys stay exactly as they are. Changing those would matter, because the keys decide whether an install has already reported a step.

For tests, the behaviour to pin down is the same before and after. Start with a cleared flag and call each method: `PostNotifyToServer` receives "APP_LOGIN_START" with that method's label and caller string, and the flag becomes 1. Call the method again: no second notification is posted. If the project has no seam for faking `PostNotifyToServer` or PlayerPrefs, a clean compile plus a manual first-run login check is the practical confirmation.